The image-processing code names the image it loads with `Image.FromFile` using unclear, inconsistent names: `f` in the handler that writes the first-page JPEG, and `obj` or `f` in sibling code. Readers have to trace the `using` block to see what the variable holds. Give these locals one descriptive name everywhere, with no change in behaviour.

Here the handler loads the source with `System.Drawing.Image.FromFile(task.GetSourcePath())` into a variable named `f`. Inside the `using` block it ensures the output directory, builds `descFile`, saves the image as JPEG through `ImageUtil.SaveImage`, and calls `CompressAndStore`. The name `f` reads like a file or stream rather than a decoded image. The sibling handler also uses `f`, and the thumbnail helper uses `obj`. That inconsistency adds to the problem. I'll rename the local to `image` in all three places so they read alike.

This is a pure rename. I keep the `using` scope, the JPEG format, the output path and the call order as they are. `image` doesn't clash with anything in these scopes. In the helper the type `Image` is already referenced, but a local named `image` is still fine in C#. No new tests are needed. The existing tests should pass unchanged, since output files and the returned `Size` stay the same.